The scripted-input runner still uses the old names for the kill-house state's resting value and for the weapon slot count. Since those moved, the project no longer builds. It should build again with the same behaviour as before: the reset puts the kill house in its idle state, and `slot` / `in_slot` steps are checked against the weapon slot count with the same error messages.

Three spots in this file reference things that have probably moved. The reset path sets `_khState = KillHouseState.None`, and the enum's resting member is now `Idle`. The `slot` step and the `in_slot` check both read `Sim.Sim.SlotCount`, and the slot count now lives on `WeaponDefs`. The fix is to point these references at the new names. I don't want a compatibility alias on the sim, because that would keep two sources of truth for the slot count. Before relying on this, I should confirm that `WeaponDefs.SlotCount` has the same value the old constant had. I should also confirm that `Idle` really is the renamed `None`, meaning the default "not running" state, and not a separate state with its own meaning.

The logic itself stays the same. `slot` is valid from 1 to SlotCount, and anything outside that range is accepted only if `PlayerCommandSource.IsCallSlot` says so. `in_slot` is converted to zero-based and must lie in [0, SlotCount). The error strings are built from the constant, so their text comes out the same as long as the value is the same. I should search the rest of the project for leftover uses of the old names. A test should check that reset leaves the state at `Idle` with both timestamps NaN. It should also check that out-of-range `slot` and `in_slot` values give the same messages as before.